The firewall checker is fragile in three places. It assumes the definition file's root element is the second child node, so a file without an XML declaration breaks. A group with no Name attribute crashes the run instead of being reported. The first failing endpoint in a URL test stops every endpoint after it. The tool should report bad definitions cleanly and test every endpoint.

Today buildTestList walks fwDoc.ChildNodes[1] as the root. That only works when a declaration (or some other node) comes before the root element, which is why the test helper writes a declaration first. I switch to fwDoc.DocumentElement so the root is found however the file begins. For groups, groupNode.Attributes["Name"].Value throws a NullReferenceException when the attribute is missing. Rule problems already go into errorMessages and set xmlError. I handle a missing group name the same way and build the TestData with an empty name so the loop keeps running. That way every problem in the file gets reported together instead of one crash. I still need to check how xmlError is turned into the thrown error. Program now catches that error on the no-proxy path too, prints it and exits with 1.

In the URL check, either catch block records the message and NotFound and then returns false, so the remaining endpoints are never tried. I set ReturnedOK to false and continue, so each endpoint gets its own entry. Tests should cover a definition file with no declaration, a group with no Name that ends up in the error text rather than a crash, and a failing first endpoint followed by a good one, where both get recorded and the overall result is false.